The AFR unit names in the scalar enums are cryptic and partly misleading. ONZON_AFR carries the E85 stoich of 9.765, EE85_AFR carries 6.42, which is methanol's, and WBU_AFR, SESSION_AFR and the catch-all NONE values say little about what they mean. Anyone reading the unit conversion code, or choosing units in calibration customizations, has to remember which odd label maps to which fuel. I want the AFR units, the AFR quantity type and the "no unit/no type" values to carry plain, accurate names. The ratios and conversion results must stay exactly as they are.

Today the stoich lookup switches over ScalarUnits and returns fixed ratios. WBU_AFR returns 1.0, GAS_AFR 14.7, ONZON_AFR 9.765 and EE85_AFR 6.42. SESSION_AFR returns `_currentStoich`, and any other unit throws ArgumentException. The conversion path scales by ratio only when both the target type and the source unit's type are ScalarTypes.AFR. It computes value / GetStoich(from) * GetStoich(to). In ScalarService, ScalarTypes.NONE marks "no known class" in TryConvert, and ScalarUnits.NONE marks an empty or invalid customization. The problem is only the names. The 9.765 and 6.42 entries are labelled as if they were other fuels, and NONE is overloaded across two enums.

I will rename the members and keep every value and branch as it is. WBU_AFR becomes LambdaAFR, because a ratio of 1 is lambda. GAS_AFR becomes GasAFR, ONZON_AFR becomes E85AFR and EE85_AFR becomes MethanolAFR. SESSION_AFR becomes CustomAFR, since it reads the stoich from BankAfrTargetMap1 rather than a constant. ScalarTypes.AFR becomes AirFuelRatio, ScalarTypes.NONE becomes Undefined and ScalarUnits.NONE becomes Number. Renaming is better than adding aliases alongside the old members. Aliases would leave both spellings in use and keep the confusion alive. The comments that cite example units, including the 14.7 → 6.42 example and the "falls back to 1" note, have to follow the new names.

Every reference across the project has to move with the rename, including ScalarService's customization checks and TryConvert. The event argument types are now referenced without the `EventArgs.` prefix. That probably means a using directive covers them now, or they moved namespace. Separately, `EventArgs` could clash with System.EventArgs, so that resolution needs a check. If any settings or database rows store these enum members by name rather than by number, renaming would break loading them. That needs a look before I finish.

Tests should pin the stoich for each renamed unit: LambdaAFR 1.0, GasAFR 14.7, E85AFR 9.765, MethanolAFR 6.42. They should check that CustomAFR follows a float pushed through the parameter-changed event. A conversion of 14.7 GasAFR to MethanolAFR should give 6.42. A non-AFR unit passed to the lookup should still throw ArgumentException. A unit with an Undefined type should leave TryConvert returning false with the value unchanged.